The expedition line's time display always shows a zero-looking clock instead of the real remaining and total time. Separately, an expedition line that fails the ally check in one branch is not reported as an enemy. Both should reflect the real state.

`ToShowTime` passes `(int)this.leftTime` and `(int)this.totalTime` straight into the `DateTime` constructor, which reads its argument as ticks (100‑nanosecond units). These fields are probably held in seconds, so any realistic value becomes a fraction of a second past midnight, and `ToLongTimeString` prints midnight for both halves. I keep the `DateTime` and `ToLongTimeString` approach and only convert seconds to ticks via `TimeSpan.FromSeconds(...).Ticks`. This keeps the output format unchanged. Limits that remain: anything of 24 hours or more wraps, because only the time of day is printed, and a negative value would probably throw. A test should check that, for example, 90 seconds left out of 3600 prints as 0:01:30 over 1:00:00 in the current culture's long time format.

In the belonging logic, the nested branch returns `allys` when its check passes but has no return when it fails. Control then falls out of the `if` to whatever comes after the if/else, which probably yields the wrong owner. That branch should answer `emeny` explicitly, matching the existing enum spelling. A test should cover a line that reaches this branch and fails the ally check.